When a player redeems an Easypoints digital code and the server replies normally but refuses the code (for example, because it was already used), nothing appears on screen. The player should see the server's reason and the purchase should stay unpaid.

The Easypoints reply handler has two paths. When the outer response is not successful, it shows easyPoint.ResDesc in an "Error" box through Box_Message. When the outer response is successful, it only checks whether ResCode is "00" and then calls PR_IAPManager.instance.MakeIAPPaymentSucceed. Any other ResCode inside a successful reply falls through with no action. The player taps Redeem and gets no feedback. I will add an else branch to that inner check. It shows the same "Error" box with ResDesc and MessageBoxType.OK. This matches what the outer failure path already does, and it leaves the success path alone. I could merge the two conditions into one, but the smaller change is easier to review.

The test logs in, buys, and opens ProviderItem003. It then starts an HttpListener on Game.FreeAddress() and points PR_Config.instance.Host at it. The listener returns code 200 with a ConfirmRes whose ResCode is "14" and whose ResDesc is "Digital code already used". The original host is restored in a finally block so that later tests are not affected. After typing a code and tapping btnRedeem, the test asserts that the screen shows that text and that the purchase remains unpaid.